The element-creation commands in GsaCommands, and the two helpers they lean on, use member names that say nothing about their purpose. The node picker exposes clk, cll, clm and cln, and the point set exposes bip and bin. Anyone reading the pairing logic or the option handling has to open the helper classes to learn which field is the property, which is the group, and what each method returns. The members should have self-describing names so the commands read clearly. Behaviour must stay exactly the same.

GsaCommands drives an element command through NodePickTool. When the user changes a command-line option, it calls props.cln(), which copies the three option values into clk, cll and clm. When the user picks an object instead, it reads those fields into nextElementId, iProperty and iGroup. The constructor shows the mapping: clk is the property, cll is the group, and clm is the next element id. Elsewhere the node pairing builds two PointSets. It calls bip with the node tolerance to get ordered positions, then calls bin on each position to get back the nearest picked PointObject and read its user string. The doc comments on PointSet already describe both methods. Their names just don't say it, so the call sites are hard to follow.

I'm choosing a pure rename and no wrapping. I'll use Property, Group, NextElementId and ReadOptions on NodePickTool, and GetOrderedPositions and GetNearestObject on PointSet. These are internal members, so the rename stays inside the assembly and needs no compatibility shims. The mapping has to be kept exactly. Mixing up Property and Group would silently swap the values the user entered, so I'll check the assignments against the constructor parameters. The comments that mention cln and bip need updating too, both in GsaCommands and in the NodePickTool summary.

GetNearestObject is documented as able to return null, and the callers still dereference its result right away. I'm leaving that as it is, since this task changes no behaviour. I still need to search for any other callers of the old names in the project. A test should confirm that changing the Property, Group and ElementId options and then picking produces elements with those exact values. It should also confirm that pairing two rows of points gives the same node order as before.